The native-call wrapper used by the schedule tooltip and the theme helpers names its methods and structs with letters such as a, b, c, azl, azi, be, bd and bb. One name like `a` stands for many unrelated Win32 calls, told apart only by argument types. Reading the tooltip's GDI and layered-window code, or checking that each device context is released, means guessing which native routine runs. I want every wrapper member and struct field named for the Win32 function or field it wraps, with no change in behaviour.

Right now the tooltip window code calls JNSAN members that say nothing about what they do. `JNSAN.a` is getting a screen DC in one place and releasing it in another. It also shows the window, loads a cursor, moves the window, begins painting, reads the window rectangle and updates the layered window. Each of these is only a different overload of the same name. `azl`, `b`, `d` and `azi` are the memory-DC and bitmap calls around `UpdateLayeredWindow`, and `azk` ends painting. The structs `be`, `bd`, `bb`, `e` and `f` have fields a, b, c and d. So a line like `new Rectangle(0, 0, wrect.c - wrect.a, wrect.d - wrect.b)` only makes sense if you already know the field order of a window rectangle.

I'll rename each extern and struct in JNSAN after its real Win32 counterpart: GetDC, ReleaseDC, ShowWindow, SetCursor, LoadCursor, SetWindowPos, CreateCompatibleDC, SelectObject, DeleteObject, DeleteDC, UpdateLayeredWindow, BeginPaint, EndPaint and GetWindowRect. The structs become POINT, SIZE, BLENDFUNCTION, PAINTSTRUCT and WINDOWRECT, with their documented field names. I could add a layer of descriptive wrappers on top of the existing letters, but that would leave two names for every call and keep the confusing ones alive. Renaming in place is less code and makes every caller honest.

The risky part is mapping overloads correctly. Since `a` covers so many signatures, I have to pick the target by argument types at each call site, not by position. `a(hWnd)` with one IntPtr is GetDC. `a(hWnd, hDC)` and `a(IntPtr.Zero, desktop)` with two IntPtrs are ReleaseDC. `a(Handle, SW_HIDE)` with an int is ShowWindow, and the seven-argument form with flag 0x211 is SetWindowPos. Once the overloads get distinct names, a wrong mapping probably becomes a compile error rather than a silent mismatch, which is a side benefit. I also need to keep each struct's field order exactly as it is, because these are marshalled by layout. BLENDFUNCTION's a, b, c and d must stay BlendOp, BlendFlags, SourceConstantAlpha and AlphaFormat. Otherwise the opacity value lands in the wrong byte and the fade breaks. WINDOWRECT's a through d are left, top, right and bottom. POINT's are x and y, and SIZE's are cx and cy.

The wrapper is shared, so every other caller must switch over in the same change. The theme helpers use OpenThemeData, GetThemeSysColor, GetThemeColor, CloseThemeData, DrawThemeBackground, GetThemeAppProperties, IsAppThemed, and a RECT with a factory from Rectangle. The place that reads GetDeviceCaps currently gets an IntPtr back and calls ToInt32. Declaring it with an int return fits the native signature better and drops that step. The rest of the project still needs a search for leftover letter-named calls. I'll leave the helper `JNSAD.a` that wraps an HDC in a Graphics alone here, since it belongs to a different class.

Behaviour must not change. The tooltip still measures text through a screen DC and releases it. It still shows without activation, sets the arrow cursor, and pushes its image again after a move. It still restores the old selected object before deleting the bitmap and memory DC. I'm keeping the constants 0x211 and 0x2, the blend values 0, 0, opacity and 1, and the release order exactly as they are. I'm not touching the scrambled class-name strings passed to OpenThemeData.

Testing is mostly about nothing changing. A build catches missed callers and wrong overload targets. Beyond that, I'd want a check that each renamed extern still resolves to the same DLL entry point and that each struct's field order and size are unchanged. By hand, the tooltip should size itself to its text and fade in at the right opacity. It should follow the mouse without flicker and paint its full window rectangle. The themed drawing paths should still pick the same colours.